The struct validation and byte-conversion helper only inspects non-public instance fields, so a struct with an unsupported public field can pass the check. It also tells the marshaller to clean up a freshly allocated, uninitialized buffer. Both public and non-public fields should be checked, and the conversion should not ask for cleanup of memory that never held a structure.

The field check walks `str.GetType().GetFields` with only NonPublic and Instance binding flags. Any struct that puts an unsupported type in a public field is never examined, so the check can return a wrong answer for a large class of ordinary structs. I add Public to the flags so every instance field is looped over by the same type test. Static fields stay excluded, which is right because they are not part of the marshalled layout. The comment above the call has to change as well, since it currently says public fields are not checked.

In the conversion, `Marshal.StructureToPtr(str, ptr, true)` runs right after `AllocHGlobal`. With true, the marshaller first tries to destroy an old structure at that pointer, and here the block holds uninitialized memory. That can free garbage pointers when the struct has reference-type fields. Passing false is correct for a fresh block. The following `Marshal.Copy` still overwrites the whole array. Tests should cover a struct whose only unsupported field is public being rejected, and a struct with a string field converting without fault.